The weed observation list opens its edit windows through App.DisplayWPFWindow, but that method's parameters have been renamed and the save-changes toolbar option is gone, so these call sites no longer compile. Bring the edit, new and copy observation windows in line with the current signature. They should still open "Edit Weed Observation" with the same editor, view model, grip resizing and a size 40 smaller than the main form.

Three places in this view open the weed observation editor: editing the selected observation, and two paths that build newObs and load it into the view model before showing it. All three call App.DisplayWPFWindow with named arguments parentTabViewModel, windowTitle and userControl. The two newObs paths also pass useSaveChangesToolbarButton: true. The method now takes tabbedView, title and content, and has no save-changes toolbar parameter, so these named arguments fail to resolve. I only need to rename the arguments and drop the toolbar flag. Passing the values by position instead would tie the calls to parameter order, and I would rather keep them readable and checked against the names.

The values stay the same: a null tabbed view, the same title string, a new WeedObservationEditor2, the same view model, ResizeMode.CanResizeWithGrip, and the main form's width and height minus 40. The one behaviour question is the dropped flag. I still need to check how the reworked DisplayWPFWindow decides whether a save button appears. The new-observation windows should probably still offer saving, perhaps driven by the view model now. Other callers of DisplayWPFWindow probably need the same renames. A quick test is to open each of the three paths and confirm the window shows the right title and size and that saving a new observation still works.